A public method in this class is spelled `CheckAvalibleWorkers`, which is a typo. It is awkward to find and easy to mistype wherever it is called. In `IsClickable`, the target's game object sits in a one-letter local named `t` and is compared several times, so that method is harder to read than it should be. Please fix the spelling of the method name and give that local a descriptive name. Behaviour must stay exactly the same. This is a readability cleanup only.

`CheckAvalibleWorkers` returns whether `workerManager.IsHaveFreeWorker` holds for the target's worker type. It is public, and within this class the SUPERHARD game-mode branch calls it and returns false when no free worker is available. I am renaming it to `CheckAvailableWorkers`. That means updating the definition and the SUPERHARD call site together. Because the method is public, other code in the project may also call the old name. Those call sites still need a look, and they would fail to compile if I miss any, so the compiler will flag them. I am not keeping an alias with the old spelling. That would leave the typo in the public surface, and nothing suggests the name is used through reflection or serialization, though that is worth a quick check too.

In `IsClickable`, `t` holds `target.GetGameObject()`. It is used to gather the `Collider2D` components in its children. It is also compared for reference equality against `InputService.GetObjectUnder` at each collider's bounds centre, at `target.GetPosition()`, and at `target.GetTaskMarkerPosition()`. Renaming it to `targetObject` makes clear that the comparison is against the target's own GameObject, so an overlapping object hides it. I am keeping the control flow, the resolution of `InputService` through `uFrameKernel.Container`, and the order of the checks exactly as they are. Hoisting the repeated resolve is tempting, but it would go beyond a pure rename.

No behaviour changes, so a test only needs to confirm that the SUPERHARD path still refuses a task when `IsHaveFreeWorker` is false and allows it when true. `IsClickable` should still return true when the target is under any collider centre, its position, or its marker position.